The control-point entry field in the EditSettings dialog is called richTextBox1, even though it is a MaskedTextBox with a "00" mask that grows as control points are added. Its handlers carry the same misleading name, and the flag that decides whether the whole row is edited is called Status with a constructor parameter called mess. Other forms use richTextBox1 for real rich-text log boxes, so the name is confusing. The dialog should use names that say what these things are. The tests that reach the field and its handlers by name must keep working, and behaviour must not change.

Right now EditSettings has a MaskedTextBox field called richTextBox1. The designer sets its mask to "00", puts it at (15, 83) and wires its MouseClick, KeyPress and KeyUp events to richTextBox1_MouseClick, richTextBox1_KeyPress and richTextBox1_KeyUp. The hidden maskedTextBox1 also borrows richTextBox1_MouseClick for its own MouseClick. In the code-behind, EditSettings_Shown fills this box from the KP1, KP2 and later cells of the selected dataGridView3 row. Each value shorter than two characters gets a leading "0", and for every value after the first the mask is extended by "\\,00". OK_Click splits the box's Text on commas. A boolean Status, set from the constructor argument mess, picks between the whole-row path and the other path.

The names are the problem. On the main form, richTextBox1, richTextBox2 and richTextBox3 are real log boxes that collect lines such as "•error #165". A masked control-point field with the same name invites mistakes. Status and mess say nothing about what the flag controls. I'll rename the field to maskedTextBoxKP and its three handlers to maskedTextBoxKP_MouseClick, maskedTextBoxKP_KeyPress and maskedTextBoxKP_KeyUp. I'll also rename Status to WholeRow and mess to wholeRow. In the same pass I'll give the catch variables in the other forms (er, gh, dr) the usual name ex. That last part is cosmetic and does not change what any message box says.

Every designer reference has to move together: the construction, the property block, the Name string, the event wiring, the Controls.Add call, the field declaration, and maskedTextBox1's MouseClick subscription to the shared handler. If any but the Name string is missed, the designer file stops compiling. The Name property changes to "maskedTextBoxKP" as well. That matters because the tests look controls up by name through Ui.Part<MaskedTextBox>(form, "richTextBox1") and call handlers by string through Ui.Invoke. Those string references won't show up as compile errors, so I have to update them by hand in the test helper TypeKP and in the edit-row test. I'm not using a more neutral name such as kpBox, because maskedTextBox1 already sits next to it and the maskedTextBox prefix keeps the pair consistent.

I don't change any properties or handler bodies. Location, Size, TabIndex, font, colours, mask and event order stay the same, and so do the RenderKP calls and the Return key handling in KeyUp. The only risk is a name mismatch, and the compiler catches those everywhere except in reflection lookups, so I'll grep the whole solution for any "richTextBox1" that belongs to EditSettings. The main form's richTextBox1 keeps its name.

The existing tests are the check. The edit-row test should still read "31,32,33" from maskedTextBoxKP, find the mask shrunk to "00\\,00" after Back is pressed on "31,32", and save "31|32|" for M21. TypeKP should still drive key presses through the renamed handlers. If any name string is stale, Ui.Part or Ui.Invoke will probably fail at run time and not at build, so the test run is what confirms the rename is complete.